This code is noisy with casts that do nothing. The result of HexAsciiConverter.BinToHexString is cast to String, and property values are cast to Object before calling Equals or ToString. Nearby code also gives locals names with an "m_" prefix, which wrongly marks them as fields. Tidy these up so the code reads plainly, with no change in behaviour.

In the hash check, the result of HexAsciiConverter.BinToHexString(encDigest) is cast to String before it is compared to hash. In the two property-update paths, destProp.Value is cast to Object before Equals(value_) is called. Equals is virtual and is dispatched on the runtime type either way. The cast to String only does work if BinToHexString does not already return String, so I should check its signature before dropping that cast. The same goes for Property.Value: if it is a reference type, the Object cast changes nothing. If it were a struct, Equals would box it anyway, so the result would still be the same. The cast only matters if Value has a member named Equals that hides the virtual one, and that is worth a quick look.

The related files have the same pattern: Value is cast to Object before ToString(), and names such as the local m_idInfoCache and the parameter m_defnSpace carry a field-style prefix. A rename is safer than adding new helpers. There is no behaviour to test beyond the build and the existing import and verification tests still passing.